The main menu's Skirmish and Hotseat buttons send players to a lobby scene that a local game never reaches. They should open a local game's lobby in its New state, as the legacy local adventure path does. The tests should check this through the real button.

Right now StartHotseat and StartSkirmish both call ChangeScene(MainMenuSceneType.Lobby). The working path for a local game goes through MainMenuSceneType.OtherTestsAndStuff, which runs the legacy local adventure operation and binds the game to the lobby scene. So I am pointing both methods at OtherTestsAndStuff and leaving a comment explaining why. Writing new binding code in the manager would duplicate what that operation already does. That leaves the test fixture's hand-written bindings of IGame, GameMode and NetworkLocation as the only other copy, and they become unnecessary.

In this file, LocalGameReachesTheLobbyThroughItsSetup calls ChangeScene directly, so it never touches the button. Its two assertions, the LobbyNavigation object and LobbyStateType.New, are moving into LobbyTests. There, OpenLobby will click SkirmishButton, wait 30 frames and read currentGame from ILavaNetManager. MainMenuOpensTheLobbyOnTheMapTypePage then pins down that the button itself reaches a New lobby on the map-type page, so I am deleting the old test here.